The battle skill classes use unclear, inconsistent member names such as mMaster, aniTrigger, tString, bservice and animPlayer. These hide what each field holds, and that makes the casting code hard to read and maintain. This skill's BeginCast0 should read with the clearer names the other skills are moving to.

Right now this skill's BeginCast0 copies mMaster.pos. It sets x to -500 when mMaster.isRightCast is true and to 500 otherwise, then writes the position back. After that it plays aniTrigger through animPlayer if the string is non-empty, shows tString through bservice.ShowBattleWord if that is non-null, and calls the base BeginCast0. The names hide what is going on. aniTrigger is in fact a sound passed to a player, tString is a texture for the battle word, and mMaster is the owning character. The sibling skills are being moved to owner, castSound, audioManager, wordTexture and battleManager, so this file has to follow or it won't compile against the renamed base members.

I'm keeping the behaviour exactly as it is: same ±500 placement, same null-or-empty guard on the sound, same null guard on the texture, same call to the base method. This is a pure rename, so I'm not rethinking the positioning logic. The base class and the character class probably carry these renames too and still need a look. A test should confirm that the caster ends at x = -500 when mIsRight is true and at 500 when it is false, that y and z are unchanged, and that an empty castSound skips playback.